When the quit confirmation popup is answered No, it keeps taking taps while it fades out. A quick tap on Yes during the fade still leaves the game. Once the popup has been answered, it should ignore further taps until it is shown again.

In ConfirmationPopup, the update handler turns input back on by setting updateEnabled = true as the last thing it does, whatever branch it took. That includes the branch that calls Hide(). So right after the player answers No, the popup is listening again while ShowAllFade is still fading it out. A Yes tap one frame later is then treated as a real answer. The handler probably clears the flag while it processes an answer, but the unconditional re-enable at the end undoes that.

I'll move the re-enable into the show path, right after ShowAllFade starts the fade-in, and drop it from the end of the handler. Input then opens only when the popup appears and stays off after an answer until the next show. I still need to confirm that nothing else relied on the end-of-handler reset, for example a branch that handles a tap without hiding the popup.

The test opens the popup with BtBack and taps No and then Yes on consecutive frames, using real press and release steps. After waiting 0.5 seconds it checks three things: the scene is still PlayScreen, BtnYes is not visible, and no runtime errors were logged.